The fight-power-up page, opened from its button in town, has no test covering it. We want a test confirming that it requests its activity info before it shows, opens with the activity-reward tab content, and displays the localized rule text on the rules tab.

The hero tests already drive pages through the real request flow. Serve stubs a server response, RunUntil pumps frames until a condition holds, m_requests records what was sent, and Tap presses a named child. The fight-power-up page opens through UIFightPowerUpPage.OpenFightPowerUpPage, the same call the town button makes. I want a test that goes through that entry point rather than building the page by hand, so the real sequence is covered: send CSGetFightCapacityActivityInfo, get SCGetFightCapacityActivityInfo back, then show the page.

The test should check three things. Exactly one request goes out, and it is the info request. The default content instantiates TabActivityReward under Content. Tapping "Tabs/3" puts the rule tab in place, and the text of m_ruleLabel on UITabActivityRule matches the "fightPowerUp"/"ruleContent" text from LanguageManager. Comparing against LanguageManager instead of a literal keeps the test independent of the locale. Setting myRank to 3 in the response probably only makes the reply non-trivial. I still need to confirm that the tab path and the clone name match the prefab.